Requests that carry a password, such as login, changing the login or pay password and setting a pay password, currently send every parameter, password included, in the query string of the request address. Passwords should travel in the request body instead and stay out of the address, while the server still receives the same signed parameters and responses are handled as before.

Right now the login, change_pwd, change_pay_pwd and set_pay_pwd calls in this file build a SortedDictionary that includes the password and "pwd_type" set to "plain". They then pass it to Helper's SendGetRequestWithSign. That method runs GetParameters with signing on and appends the result to _Url as a query string, so the plain password ends up in the address. The withdraw, sub_user, publisher and order calls that take a pay password work the same way.

I'll give Helper a SendPostRequestWithSign that reuses GetParameters and Send and wraps the parameters in FormUrlEncodedContent. That way the sign, the access_token and the dropping of null values probably stay identical, and only the transport changes. A shared POST path beats encoding each call site by hand. I still need to confirm the server accepts POST form bodies on these endpoints. A test should check three things: the method is POST, the URL has no query, and the body holds the same sorted, signed parameters, including the password and sign.